A distribution link written as a standard file URL, such as file:///C:/My%20Maps/roads.wor, does not open the right file. The launcher should resolve it to the ordinary local path, C:\My Maps\roads.wor, so that catalogue entries using well-formed file URLs work like plain paths.

At present, when info.Url starts with "file:", the handler just strips the first five characters and then swaps forward slashes for backslashes. For file:///C:/My%20Maps/roads.wor that leaves a leading run of slashes before the drive letter, and %20 is never decoded. The FileLaunchInfo therefore points at a path that does not exist. Simple forms like "file:C:\x" happen to work only because nothing else needs undoing.

For "file://" URLs that Uri.TryCreate accepts as absolute and reports as IsFile, I want to take Uri.LocalPath, which handles the slashes, the drive letter and the percent-decoding. Anything else keeps the old Substring(5) behaviour, so existing bare "file:" links are unaffected, and the slash replacement still runs after either branch. I'll add a test with a space-encoded drive path and assert the resolved FullName ends with C:\My Maps\roads.wor. EndsWith rather than equality is probably wise, since FileInfo may normalise the full path.